With two fingers on the screen, lifting one of them releases the wrong pointer slot, or reports the touch-up at another finger's coordinates. Each finger that is lifted should release only its own slot, at its own position, while the other finger stays held.

In the release path, the loop over `i` marks `key_flgp[key_newidx[i]]`. The later loop over `j2`, though, treats `key_flgp` as indexed by the same position as `key_newidx`. The touch-up calls also read `old_mv_x[j2]` and `old_mv_x[i]`, while the slot being released is `key_newidx[j2]` or `idx`. With one finger that is usually slot 0 either way, so nothing looks wrong. With two fingers, the flags and coordinates come from the wrong slot, so lifting one finger can release or misplace the other. I'll index `key_flgp` by `i`, and take the coordinates from `old_mv_x`/`old_mv_y` at the slot actually passed to `onTouchEventSub`. That keeps every lookup keyed the same way and avoids reworking the loop.

The test should put a finger on slot 0 and a second on slot 1, then check that `old_mv_x` reads 100, 480, -1. Lifting the first finger should leave -1, 480, -1. Lifting the second should clear everything, which pins down per-slot release.